Anchoring a control or sprite to anything other than its own anchor bounds or its parent is awkward today. It requires holding a live reference to some display object and converting coordinates through it. Controls and sprites should be able to say simply which rectangle they anchor in: their own anchor bounds, the parent's bounds, or the bounds of the container control that holds the parent. Both kinds of object should behave the same way.

Today `Control.UpdateLayout` and `BaseSprite`'s reference-rectangle method each hold their own copy of the same logic. `AnchorReference` is a `DisplayObject`. When `AnchorBounds` is invalid, both use `Parent.LocalBounds`. When the reference is null or is the parent, they use `AnchorBounds` as is. Otherwise they map `AnchorBounds` from the reference's space into the parent's through global coordinates. This is duplicated, and it keeps an object reference that templates ignore anyway. The case I actually need, the enclosing container's bounds, cannot be expressed without wiring up that object by hand.

I'll make `AnchorReference` an enum and put one shared extension on `DisplayObject` that both callers use. The default keeps the old fallback: use own bounds if they are valid, and the parent's bounds if not. For the container case, the helper looks for the nearest `ContainerControl` above the parent and converts its bounds into the parent's space. If there is none, it falls back to the parent's bounds. The helper reads `obj.Parent`. `Control` calls it only when `Parent != null`, and `BaseSprite` returns early when the parent is null, so it probably does not need its own null check.

Other users of the old `DisplayObject` property still need a look. One file probably now only needs a `Sprites` using. Tests should pin down four things: the fallback when own bounds are invalid, the `Parent` case ignoring `AnchorBounds`, the container case with a nested parent, and the container case with no container present.